The data-access helpers for config params, page pipes and layouts all repeat the same ceremony in their Insert, Update and Delete methods. Each declares an SPReturn local at the top, assigns it from the stored-procedure call at the bottom, and then returns it. The variable carries no meaning and makes these small methods noisier and harder to scan. I want these methods tidied so each just returns the procedure result directly. Behaviour must not change at all: the same procedures, the same parameters and the same returned SPReturn.

Today each of the three ConfigParam methods builds an ArrayList of input SqlParameters and another of output parameters (@oReturnValue and @oReturnMessage). It then calls CoondaApplication.ExecuteProcedure and stores the result in a local `ret` declared at the top of the method, and returns `ret` on the next statement. Nothing reads or changes `ret` in between, so it is a pure pass-through. The same shape appears in the PagePipe and Layout classes. Their Insert methods also add an @oIdentity output parameter, but the return handling is identical.

The fix is to delete the `SPReturn ret;` declaration and return the ExecuteProcedure call directly. I could instead leave the local and just drop the blank lines, or introduce a shared helper that takes the procedure name and the two lists. A helper is a bigger structural change than this cleanup calls for. Every method already makes exactly one call, so a direct return is the smallest edit that removes the noise. It also keeps each method readable in isolation.

There are no real edge cases. Evaluation order is unchanged because the parameter lists are fully built before the call in both forms. Exceptions from ExecuteProcedure propagate the same way, since there was never a try block around the assignment. I leave procedure names, parameter names and sizes as they are, including the capital-I parameter name in PagePipe.Delete, which the existing comment explains. One thing I notice while here is that ConfigParam.Insert calls cd_spConfigParamUpdate rather than an insert procedure. Whether that is intended still needs a separate look, and I am not touching it in a refactor that promises no behaviour change.

The other files in the same namespace with the identical pattern, PagePipe and Layout, get the same treatment so the data classes stay consistent. A test should pin down that each Insert, Update and Delete still invokes the expected procedure name with the same input and output parameters. It should also check that the SPReturn handed back by ExecuteProcedure reaches the caller unchanged. Existing tests against these methods, if any, should pass without modification.